The DeviceRegister service has no tests. We cannot check how it looks up a module by MAC, which gateways it lists for an account, or what nodes and configurations registering creates. Those tests need their own fixtures: a module type with relays and sensors, old-style and new-style modules, and an account whose area code the tests can place other areas under. They also need the fake MQTT broker to be listening even when no seeded node is involved. Today the broker only starts when a node is seeded, so a test that never seeds one runs without a broker.

Today the only thing that starts the fake broker is Seed.Node, which calls Broker.Listen before it inserts its module, host and node rows. Every existing test that talks to the middleware begins by seeding a node, so this has worked. The registration tests I am about to write are different. They build modules and accounts directly and then call DeviceRegister through Site.Call or Site.Json, and registering a gateway or node probably pushes configuration over MQTT. Without a listener, those calls would either fail or leave nothing for Broker.Sent to inspect.

The cleanest fix is to make Broker.Listen the first thing Site.Call does, and drop it from Seed.Node. Every request to the site then has a broker behind it, whatever fixture the test used. I could instead add a Listen call to each new fixture, but that scatters the same concern across several helpers and is easy to forget in the next one. Seed.Node already ran Listen once per seeded node, so it probably tolerates repeat calls. I still need to confirm that it is idempotent and thread-safe, because tests run in parallel and Site.Call will now call it on every request. If Site.Json goes through Site.Call, it is covered too, but that needs a look.

For the fixtures I want a separate static class, since Seed is about nodes on a gateway and registration starts earlier than that. ModuleType inserts a type whose ContactType is 'zb,x' with four info rows. Addresses 1 and 2 are relays named pump and valve, with SensorTypeID -1. Addresses 3 and 4 are sensors: 1001 channel 0 named EC with accuracy '.2', and 1020 channel 0 named pH with accuracy '.1'. Those values are what the configuration assertions check: the format strings, the zb/mac/4 address, the relay text "valve" and the sensor text "EC".

Module(newStyle) inserts a module with MAC "m" plus a counter. For a new-style module the HID is that same number; for an old-style one it is null. The function returns the MAC. The counter has to avoid clashing with rows already in a shared database, so I seed it from the highest s30_Module ID times ten plus 700000 and advance it with Interlocked. That keeps parallel tests from picking the same MAC. Account first creates an Area with an empty code, then sets the code to the new AreaID. A test can then create a child area with that code plus "01", and an unrelated area prefixed with "x", to check the gateway listing.

Regist wraps DeviceRegist with the serialno, account and parenthid fields, and parses the reply as the new node number. The parenthid defaults to empty for a gateway. The tests should pin down several things. Node numbers follow the current maximum below 10000. The gateway's UniqueID equals the module's HID. A child node gets UniqueID 10000000 plus its NodeNo and NodeHostFlag 3. Its generated configurations carry the expected group id, formats, addresses and display texts.